Email addresses and phone numbers are placed into the passport service query strings exactly as typed. Values containing characters like '+', '&', '=' or spaces reach the server altered or split, so those users cannot sign in or reset passwords. They should arrive unchanged.

The login, reset-password and a third lookup path build their URLs by concatenating "email=" or "msisdn=" with the raw user value before calling PostSynchronously. The comment even says the name goes in "exactly as given". An address like user+tag@example has its '+' read as a space by the server. An '&' or '=' starts a new parameter. A '#' truncates the query. I want each value percent-encoded with Uri.EscapeDataString at the point it is appended. That method handles a single data component and leaves nothing reserved unescaped. It is a better fit than re-escaping the whole URL, which would mangle the '?' and '=' we add ourselves. The comment needs updating to match.

The '@' check still runs on the raw name, so detecting email versus msisdn is unaffected. The else branch of the third path probably appends a phone value too and still needs a look. Tests should send an email containing '+' and '&' and a phone number with a leading '+', and pin down that the outgoing query carries %2B and %26.